The research database code is harder to read and maintain than it should be. A local variable name is misspelled ("predecursor"). Several names are vague or misleading: a throwaway `strA` is used for CSV lines, and a variable holding the Astronautics Studio building level is named as if it were an optimization value. Some null-forgiving operators on the database list add noise. One read keeps a header line in a variable that is never used. I want this cleaned up so the code reads clearly, with no change in behaviour: same lookups, same file contents, same optimization values.

This is a tidy-up pass over `ResearchDatabase`, and the rule is that nothing observable changes. In `Entry.getPredecessorEntry` the local is spelled `predecursorEntry`. The logic is fine: when `Level >= 1` it looks up the same name at `Level - 1` via `DatabaseEntry.findUsingName`, and otherwise it returns null. Only the spelling needs fixing, to `predecessorEntry`.

Several methods dereference `m_Database!`: `clearPlanningFlag`, the method that walks entries tracking `previousEntry`, `validateReady`, and `maxCompleteResearch`. In `maxCompleteResearch` the very next use, `m_Database.Count`, already has no `!`, but only because the first use leaves the field treated as non-null there. I'm dropping all four. That is only right if `m_Database` is declared non-nullable, or at least the compiler treats it as non-null at those points. The declaration isn't among the lines I'm touching, so I need to check it before settling this. If it turns out to be nullable, the `!` should stay, or the field itself should become non-nullable and be initialized. Either way I won't hide a real nullable warning.

In the category loader, the first `ReadLine` skips the header, but its result is stored in `strA` and then reused inside the loop. I'll call `reader.ReadLine()` once and discard the result, then add each later line straight to `m_CategoryList`. The loop only reads while `!reader.EndOfStream`, so `ReadLine` shouldn't return null there. Still, the compiler may now flag passing a possibly-null string to `Add`, where before it flowed through a `string` local. I'll watch for that warning rather than add a `!` to silence it blindly. Empty lines are still added as empty strings, exactly as before.

`writeToFile` builds a comma-joined line of file name, tree, research name and category. I could switch to interpolation or `string.Join`. I'll keep the step-by-step concatenation and only rename `strA` to `line`, so the output, separators and field order stay the same. `writeHeader` just writes a constant, so I'll pass the literal `"fileName, tree, name, category"` directly to `WriteLine`. The text, including its spaces after commas, stays identical, because the reader skips the first line whatever it says and other readers might compare it.

In the optimization setup, `rdOptimizationLevel` holds the result of `BuildingDatabase.getMaxLevel("Astronautics Studio")`. That is a building level, not an optimization, so I'm renaming it `studioLevel`. The branches stay as they are: if the level is above zero, it is capped at `departmentLevelsToPercentOptimization.Length`, and the value at `studioLevel - 1` is divided by 100. The `else` branch is left untouched. A level of zero still takes the else path, and the cap still prevents going past the array.

Since behaviour must not change, tests should pin down the current outputs. Worth checking: a level-0 entry has no predecessor, and a level-N entry finds the same name at N-1. A category file with a header and several rows loads exactly those rows, header excluded. Written lines and the header match the current text byte for byte. The studio optimization is right at level zero, at a middle level, and above the table length, where it clamps to the last element. I'll also confirm the build is free of new nullable warnings.